When a gathering ends and stars go back to their original positions, any rotation or scale a star had is wiped out: it comes back unrotated at scale 1. The reset should restore only where each star sits and leave its rotation and scale alone, so stars look the same as before the gathering.

Right now the restore loop over `_selectedEntities` builds a new `LocalTransform` for each star. It uses the saved position from `_originalPositions`, with `quaternion.identity` for rotation and 1 for scale. The comment above it even says any earlier rotation or scale gets replaced. That is the bug. A star scaled or turned by other code loses that state every time a gathering is undone. The fix is to read the current `LocalTransform` through `_localToWordsAccessor`, set only `Position`, and write it back. I could also save whole transforms instead of positions, but then a rotation or scale change made during the gathering would be undone, which is wrong. The loop still finishes by emptying the lists, which `OnUpdate` relies on.

The drifting system is moving from `LocalToWorld` to `LocalTransform` too, so both paths write the same component. I'm also making the empty `SetStarsAround` and `ResetPositions` static, since they use no instance state. Their callers still need a look. A test should give a star a non-identity rotation and a scale other than 1, run a gather and reset, and check that the position matches the saved one while rotation and scale are unchanged.